The view model has to build against the reworked model base, where the parameter of the item's UpdateSizeValues probably no longer has the name its calls spell out. Physical pixel width or height changes and editor moves must still recompute sizes and publish size-change completed.

The view model calls Item.UpdateSizeValues with the named argument updateAlias: true from three places. Two are the PHYSICALPIXELWIDTH and PHYSICALPIXELHEIGHT cases of the property-change handler. The third comes right after Left and Top are set. Each call is followed by OnSizeChangeCompleted. The model side is moving onto a new MvxModel base with a revisioned backing store, and the UpdateSizeValues signature probably changes with it. A named argument breaks the build as soon as the parameter name differs, even when the meaning does not.

I could switch to whatever the new parameter name is. Passing true by position is simpler, though, and it stops tying this file to the model's naming. The risk is that a positional true hides a change in meaning. So I still need to confirm that the first parameter keeps the "also update the alias" sense and has not been inverted or reordered. The rest of the handler stays the same: the Left/WidthWithBezels and Top/HeightWithBezels notifications are untouched. Other callers that use the old name need a search too.

A test should change the physical pixel width and check three things: the sizes are recomputed, size-change completed fires once, and Left and WidthWithBezels are raised. The same checks apply to height.